When meta-app.xml has more than one meta-data include, or a class is completed by a later element, some includes or completions are silently lost. For example, a class defined in a file appended as an extra include never shows up in the metadata. Every include and every class completion should be applied, so that metadata split across several files loads completely.

The loader enumerates the result of root.SelectNodes("meta-data[@src]") directly. Inside the loop it inserts the imported nodes before each include and then removes the include from root. The node list that SelectNodes returns is probably evaluated lazily against the live document. Changing the tree during enumeration can therefore make the iterator lose its place and skip the next matching element. An include appended at the end of the file is an easy case to drop. The class[@name] loop has the same shape, and it probably also moves or removes completion elements once they are merged into the class that FindNamed finds.

The simplest fix is to take a snapshot of the matches, via Cast<XmlElement>().ToList(), before changing anything. That keeps document order and leaves the loop bodies untouched. Iterating backwards or re-querying in a while loop would work too, but the first changes the insert order and the second is harder to reason about. One thing needs checking: nodes imported during the loop are not in the snapshot. If an included file itself holds meta-data includes, whether LoadInclude handles that still needs a look. A test should append an include to meta-app.xml next to the existing ones and assert that the class it defines is present.